The promotion request mapper names its local variable `response` in both `Map` methods, even though each method builds an outgoing gRPC request (`CrearPromocionRequest` and `ActualizarPromocionRequest`) from a command. That name misleads anyone reading or reviewing the mapping code, especially next to response mappers that handle real replies. The local should be named for what it actually is, so the intent of each mapper reads correctly at a glance. The cleanup across the gRPC mapping code must not change any mapped value or any rule for when a field is set.

Both `Map<T>` overloads in `PromocionRequestMapper` work the same way. Each builds a request object from a command, sets some optional fields under conditions, and returns the object. The create path builds a `CrearPromocionRequest` with `var` and then copies the two image URLs only when they are neither null nor empty. The update path builds an `ActualizarPromocionRequest` with target-typed `new`. It then copies `FormaPago` as its `ToString()` name, `Nombre`, `CanalContable` and the image URLs when non-empty, `ValorDefecto` and `ValorMaximo` as doubles, `DiasVencimiento` when present, and the three dates formatted with "o". In both methods the local is called `response`, which is simply the wrong word. Nothing here is a reply from a server.

The fix is a rename to `request` in both methods, covering the declaration, every conditional assignment and the final return. I'm making the same kind of tidy-up in the sibling mappers. In `CreditoDetalladoDTO` mapping, `AgregarRefereReporteAPCRequest`, the APC report list and `NuevoCreditoRequest`, the object is built and returned with no further work, so the temporary local can go away entirely with a direct `return new ...`. Those files also drop `ToString()` calls on values that are already strings before `Guid.Parse`, `Enum.Parse` and `DateTime.Parse`, and one comment is updated to match.

Inlining the return is not an option in this file. Both methods assign to the object after the initializer, one conditional block after another, so they need a named local. Moving the conditions into the initializer with ternaries would not work either. The whole point is that an unchanged field is never assigned, and assigning a default in the initializer would behave differently for fields where "unset" matters. So the right change here is a better name, not a restructure. I'm also keeping each method's declaration style (`var` in the create method, target-typed `new` in the update method) to keep the change narrow.

I need to check for collisions. The only parameter is `command`, and neither method has another local or member access that `request` would shadow or clash with, so the rename is purely lexical. Every reference has to move together. If one `response.` assignment is left behind, the build will probably fail instead of misbehaving silently, which is reassuring. The existing comments describe the null-or-empty rule, the decimal-to-double conversion and the "o" date format. None of them refer to the variable name, so they stay as they are.

Nothing else in the project should need to change, because the local is not visible outside the method and the signatures and return types are unchanged. Callers of `PromocionRequestMapper.Map<T>` still get the same objects. It is still worth a quick search to confirm nothing reflects on local names, though that would be very unusual.

Since behavior must stay the same, tests should pin the observable mapping rather than the rename. For the create mapper, a null or empty `ImagenPromocionalUrl` or `ImagenPromocionalWebUrl` should leave the request field untouched, and a non-empty value should be copied. For the update mapper, `PromocionId` should come through as its string form. Empty `Nombre` or `CanalContable` should not be assigned. A `ValorDefecto` of 12.5m should arrive as 12.5. A null `FormaPago`, `DiasVencimiento` or date should leave its field alone, and a UTC `FechaInicio` should serialize with the round-trip "o" format. Any existing tests for these mappers should pass without edits.